The sign-in service can only give us a token for whatever organization (tenancy) the account service chose. We cannot ask it which organizations the signed-in user belongs to. We also cannot swap the current token for one scoped to a different organization, so the organization passed to token fetching has no real effect today. Users who belong to both a personal and a company organization need to work in either. Please let the client read the user's tenancies from the account service, and let a token refresh ask for a chosen tenancy. If the service refuses, report it like any other refusal.

Today the API class reads three endpoints from the discovery document: authorization, token and user info. RefreshToken posts only the refresh_token grant and the refresh token itself, so the tenancy of the new token is always whatever the service defaults to. GetUserInfo performs a bearer GET against the user info endpoint. On failure it throws LoginException with "The account service refused the user info", the status code, the body and the headers. On success it parses the body into a JObject. Nothing talks to a tenancies resource, which is why the logon layer cannot list organizations or honour an orgId.

I'll pick up a tenancies_endpoint from the same discovery document and add an optional tenantId to RefreshToken, sent as tenant_id. Null means "keep the token's tenancy", which keeps existing callers unchanged. Rather than copy the bearer GET, I'll pull it into a helper that returns the raw body. That helper takes the endpoint and a noun for the error message, so the user info refusal text stays identical and the tenancies refusal reads the same way. GetUserInfo keeps its null return when the endpoints cannot be initialised and now parses the helper's result. The tenancies call reads the "tenancies" array and maps tenantId, tenantName, tenantType and fqTenantId onto the new tenancy type.

Edge cases matter here. If discovery fails, or the document has no tenancies endpoint, I'd rather throw a LoginException with status 0 than return an empty list. An empty list would look like "the user has no organizations." A response without a tenancies array maps to an empty list rather than crashing. Passing a null tenant_id into the form dictionary is only harmless if RequestTokens drops or tolerates null values. I still need to check how it builds the request body, and filter there if it doesn't.

The interface has to gain the tenancies call and the new RefreshToken signature. The logon service will use both. FetchToken refreshes with the orgId when it differs from the token's tenant_id claim, and reports the status code. A separate tenancy update fills the list after sign-in. Test doubles implementing the interface probably need updating too. A test should show that after sign-in the tenancies are listed in order, with the personal one current. Switching to another tenancy of the user should succeed with 200. Asking for an unknown tenancy should answer false with 403 and keep the current token.